The game scripts are cluttered with redundant syntax: extra parentheses around expressions, `cond ? true : false` ternaries, `new int()`/`new float()`-style field initializers, and a pointless `(int)` cast. The noise makes formulas like the spawn-time calculation hard to read and check. Clean these up across the scripts so the code is easier to maintain, without changing any gameplay behaviour.

In Game_Control, the cap on TimePassed is wrapped in a needless outer pair of parentheses. The NextSpawnTime formula is worse: the whole right side is wrapped, and so are the Abs call, the 1/TimePassed term and TimePassed itself. That makes it hard to see which operations group with which. The summary call passes `_Player.CurrentFuel > 0 ? true : false`, and the comparison alone already gives that bool. Other scripts repeat the pattern. Player has parenthesised deltaTime products. StaticObject, Sounds_Controller and the global controller have ternaries that return true or false. SwipeControl and the global controller build fields with `new Vector2()`, `new int()` and the like, which only give the default value. Vehicle_Selector casts `5+Car` to int.

I remove only the grouping that does nothing, so operator precedence must stay the same. In the spawn formula, `1f / TimePassed * 50` still evaluates left to right as (1/TimePassed)*50. `Log(...) / TimePassed * 10 + 1` keeps its outer parentheses, so it still multiplies the rest as before. The static and instance fields already get the same defaults without the initializers. The int cast is probably a no-op if Car is already an int, but I should confirm that. A test can pin down that NextSpawnTime, the slowdown, the engine pitch and the saved bool settings give the same values as before for a range of inputs.